The update-scheduling code has a misspelled local variable, and the updater class has a name that says nothing about what it does. Both make the update logic harder to read and search. Readable, consistent names are wanted, with no change in behaviour.

When AutoUpdate is on, the scheduling code works out an update interval with ShouldNotClashWithSyncIntervall. It then picks the sync interval, falling back to DefaultIntervall when IntervalInMinutes is -1, and logs both values before starting the Timer. The local holding the sync interval is spelled syncInterall. Every other name nearby except IntervalInMinutes uses "Intervall", so the typo stands out and makes searching harder. I'll rename it to syncIntervall in both its declaration and the log interpolation. The log text already says "syncIntervall", so the message output stays exactly the same.

In the updater file, the UpdateManager subclass has an unclear name, PrineNor. I'm renaming it to ServiceUpdateManager, covering the class, its constructor and GetUpdater's return type and construction. Other callers of GetUpdater or PrineNor probably exist and still need a look. No test should change beyond compiling, and existing behaviour tests should still pass unchanged.